The Visual Studio extension's event handlers work at first but then silently stop. After some time, the extension no longer reacts to startup completion, solution opening, or builds beginning and ending. The handlers attached in `AttachEvents` should keep firing for as long as the extension is loaded, so the tool behaves reliably across a whole session.

`AttachEvents` currently subscribes through temporaries: `dte.Events.DTEEvents`, `dte.Events.SolutionEvents` and `dte.Events.BuildEvents` are each fetched, given a handler, and then dropped. These are COM event-source wrappers. With no managed reference left to them, the garbage collector can reclaim them, and the subscriptions go with them. That is the well-known DTE pitfall, and it fits the symptom of handlers that work for a while and then stop at a nondeterministic point. The build events are fetched twice, once per handler, which creates two separate short-lived wrappers.

I'll store each source in an instance field (`DTEEvents`, `SolutionEvents`, `BuildEvents`) and subscribe through those fields, so both build handlers share one wrapper. The handler instance itself also has to stay alive. Where it is created probably needs a look, because if it isn't rooted the fields won't help. Garbage-collection timing is hard to unit-test. A practical check is to force `GC.Collect` after attaching and confirm that a build still triggers `BuildBegin` and `BuildDone`.